The "Collection Data" screen keeps four of its menu rows in fields named extra1MenuEntry through extra4MenuEntry. The names say nothing about what the rows hold: total device space, free space, battery charge status and battery life percent. Anyone reading the constructor has to match each field to its label text to know which is which. Please give these fields names that describe their content, in line with the descriptive naming being adopted on the other screens. What users see must stay exactly the same: the same labels, values, order and selection behaviour.

Right now the MDCollectionScreen constructor builds four MenuEntry rows and stores them in extra1MenuEntry, extra2MenuEntry, extra3MenuEntry and extra4MenuEntry. The first two read "Total Space: " and "Free Space: ". When no device is chosen, their value is an empty string; otherwise it comes from device.TotalSpace and device.FreeSpace. The other two read "BatChargeStatus: " and "BatLifePercent: ", with values from PowerStatus. All four attach myMenuEntrySelected to Selected, and they are added to MenuEntries after picturesMenuEntry and before backMenuEntry. The generic names are the only problem. The behaviour is fine, but each field name hides its content, so a reader has to look up the label string every time.

I plan to rename the fields to totalSpaceMenuEntry, freeSpaceMenuEntry, batteryStatusMenuEntry and batteryPercentMenuEntry. Each name follows the noun-plus-MenuEntry pattern that genresMenuEntry, playlistsMenuEntry and picturesMenuEntry already use on this screen. The song-detail screen is moving the same way: its handlers MenuEntry1Selected and the rest become names like songNameMenuEntrySelected. I could also turn the four fields into locals, since nothing in this part of the class reads them after the constructor. I won't do that here, because other members of the class may still refer to them and that needs a check. A plain rename keeps the scope of the change small. I also leave the displayed strings, such as "BatChargeStatus: ", exactly as they are, so the screen looks the same.

Edge cases come from keeping behaviour unchanged rather than from new logic. The null-device check on the space rows has to survive the rename untouched. The two battery rows must still take a snapshot when the constructor runs. That snapshot is still taken after this.mediaLibrary.Dispose() is called. The order in MenuEntries decides the on-screen order, so the renamed fields must go in at the same positions. The two existing comments, on the empty space rows and on the battery snapshot, still apply and can stay.

Once the rename is done, I need to search the class, and any partial or subclass, for remaining uses of the extra1 to extra4 names. Anything that refreshes these rows or reads their text would stop compiling until it is updated. The compiler will catch any reference I miss. It will not catch a mixed-up mapping, such as the free-space text ending up in the total-space field, so I will check each new name against its label.

No runtime behaviour changes, so a test only needs to lock in what the screen shows. It should build the screen and check that the entries after Pictures are Total Space, Free Space, BatChargeStatus and BatLifePercent, in that order, followed by Back. It should also check that with no device the two space rows end right after the colon and space. Selecting any of the four rows should still go through myMenuEntrySelected.